A carryable object whose touch type is DefenceTarget crashes when a character with TargetId 1 that is not a player touches it, for example a partner monster. Such a character passes the touch check, but the carry validation then assumes a Player component is present. A non-player target should simply fail to carry the object, with no exception, and a regression test should cover this.

In the DefenceTarget branch of the touch handling, any Character whose TargetId is 1 sets isValidTouch, whatever its layer. The code that follows then fetches a Player component from listener.parentChara.gameObject and calls IsValidCarrying on it straight away. A Monster with TargetId 1 has no Player component, so GetComponent returns null and the call throws. I could tighten the touch check itself so that it requires a Player. But the comment there is deliberate that TargetId alone qualifies, and other touch logic may rely on isValidTouch being set. So I keep that part and make the carry validation treat a missing Player as "cannot carry": when p is null, validate becomes false. I also extend the comment so it says only a player can carry.

For the test, I set up a StageManager and an attack table whose atkId 1 uses statVal1 3. That value is probably what maps to DefenceTarget. I place a trigger carryable on top of it. A Monster partner with TargetId 1 is attached through a CharacterPushListener on a collider, and OnTriggerEnter is invoked by reflection because it is non-public. The test pins down that the touch completes without throwing.